The bank account screen, BankAccountForm, opens but does not behave like our other list screens. It does not maximize on first show. It does not load the account list. It does not reset the screen-saver timer, and it does not report its work status. Toolbar buttons such as add, edit, view, discard, opening-balance entry and totals, bank info, deposit types, Excel export, preview, print and close do nothing. The screen should set itself up on load and respond to every toolbar command, as the sibling screens do.

Right now the form declares m_bFirstRun as True, but nothing wires the form's Load, Activated or ToolbarsManager.ToolClick events to any logic. So initialization never runs, and toolbar clicks go nowhere. The process routines the toolbar should reach, such as process추가, process기초잔액수정, process은행정보 and process인쇄, are probably already present in the class, or still need a check. The sibling forms are getting the same event wiring, so I'll follow their pattern rather than invent a new one.

Load sets m_bDoEvents to False and calls initForm inside a Try. On an exception it reports through disErrMsg with ScreenId. On failure it sets m_b오류발생 and closes. Only on success does it re-enable m_bDoEvents. That flag gates ToolClick, so a half-initialized form ignores commands. Activated always stamps g_작업환경.화면보호기_시작시간 and calls cls작업상태.update작업상태. It maximizes and runs process검색 only on the first activation, guarded by m_bFirstRun. Without that guard, refocusing the window would re-query every time.

ToolClick dispatches on e.Tool.Key. "기초잔액등록" maps to process기초잔액수정, so the key name and the routine name differ. "인쇄" calls process인쇄 with no argument, which assumes the preview parameter is optional. That needs confirming. This form has no btn검색 handler, unlike the sibling forms. I should check whether the designer has a search button that needs one. A test should confirm several things: first activation maximizes and searches exactly once, a failed initForm closes the form with m_b오류발생 set, and each toolbar key reaches its routine.